The asset registration methods in RxAssets are cluttered with casts that do nothing, because each value already has the type it is cast to. In AddDebug, the texture is even copied into a throwaway local and cast twice. This makes simple registration code harder to read and review. I want these paths cleaned up with no change in behaviour.

In the texture Add overload, the value stored in mTextureAssets is cast to Texture. In AddDebug, which takes a Texture parameter, the texture is first cast into a local lTexture and then cast to Texture again before it is stored. The Mesh Add overload casts pMesh to Mesh. Every one of these is an identity conversion, so the compiler emits nothing for it. They look like leftovers from a time when the parameters were typed more loosely. They add noise, and they suggest a narrowing that never happens.

I will store each parameter directly under the lowercased key and drop the local in AddDebug. The duplicate check, the Debug.Log lines and the true return values stay exactly as they are. No other callers change, because the signatures do not change. A test only needs to confirm that after Add or AddDebug, a lookup by the lowercased tag returns the same Texture or Mesh instance that was passed in.